The player's rolling-start sequence exists twice: once in the single-player race setup and once in the multiplayer one. The two copies have already drifted apart, since only single-player stops the "start and idle" audio. Keep one shared sequence that both modes use, so they behave the same and future changes happen in one place.

Right now `BeginRollingStart` in the single-player manager is a coroutine. It kicks off each bot's `botBeginSequence` and then runs the player's sequence inline: it disables collisions, hands the car to the AI, and waits two seconds. It then stops "start and idle" and closes the loading screen. Two seconds later it plays GREENGREENGREEN, sets the green flag, gives control back to the player and calls `raceManager.StartGame()`. After a random 7 to 9 seconds it re-enables collisions, and two seconds after that it enables damage. The multiplayer `BeginRace` is the same except that it never stops the idle audio. That gap is the drift I want to end.

Every step acts on the player's `VehicleController`, and the bots already get their own begin coroutine on that class. So I'm putting a player counterpart there that reaches the loading screen and HUD through `GameManager.Instance` and `RaceManager.Instance`. That assumes those singletons exist and point at the same objects the managers hold in `gm` and `raceManager`, which I should confirm. `BeginRollingStart` no longer needs to yield, so it becomes a plain method that starts both kinds of coroutine. I'm keeping the idle-audio stop, which means multiplayer gains it. One catch: the coroutine is started by the manager, not by a string name, so multiplayer's `StopCoroutine("BeginRace")` in `OnDriverFinished` won't work anymore. I'm switching that to `StopAllCoroutines()` and need to check that nothing else running on that manager relies on staying alive. A test should check that in both modes the timing order is unchanged: control passes back to the player at the green flag, collisions return after it, and damage comes last.